When a person has several payroll runs in the period, the small farmer (őstermelői) activity amount only reflects the last run, because each run overwrites it. The total across all runs should be reported instead, so the declared figure is correct.

Right now the code assigns `szem["ostermeloi_tev_kif_osszeg"].ValueD_Ures` from the sum of the current `sz.SZEJUT` items flagged `OstermeloiTevekenysegre`, using `KeziOsszeg` when it is set and `OSSZEG` otherwise. This block probably runs once per payroll record that feeds the same `szem` row. An assignment therefore replaces whatever an earlier run wrote, and only the last run's amount survives. The comment even says the amount is assigned, not accumulated, which is exactly the behaviour that loses data. The fix is to add onto the existing value instead, and to reword the comment to match.

I still need to check that `ValueD_Ures` reads as zero when empty, so that `+=` on a fresh row works. I also need to confirm the row is not reused across people without being reset. Otherwise amounts would leak between them.

The reason-code check stays the same: it reads the accumulated total, so code "1" is set once any run contributes a non-zero amount. A test should cover two runs with small farmer amounts and check that they sum, and that a later run with no such items does not clear an earlier amount.